The parameter fields in the device model for the HA_11_54_0401_8x2B device start out unset. This includes the ten local diagnostic category fields for list entry 5 and shared parameters such as Tag and SPV_DiagListItem5Union_1. Dependencies and refresh lists refer to these fields by name, so any consumer that reaches one before something has filled it in gets nothing. Every declared data object should exist and carry its own attribute set as soon as the model object is created. The attribute declarations should also read more simply, with no change to the values they carry.

Right now the ten category fields for diagnostic list entry 5 are declared with no initializer: Failure, Maintenance, Check, Out_Of_Specification and NotCategorized, each as a _Local field and a _MI field. So each one is null when the object is built. The same holds in the neighbouring partial files for entry 1, for entries 2 and 3, and for shared fields such as Tag, UpDownloadDatasetParameter, STD_AccessCode_1 and SPV_DiagListItem5Union_1. SPV_DiagListItem5Union_1_Attrs names all ten entry-5 fields as strings in its DependencyAttribute. The event-class parameters and the alarm delay name "STD_LockingState_1" the same way. Nothing in this file ties those strings to a live object. If a dependency is resolved before the field is assigned, it finds null.

I want each field to own its data object from the moment the instance exists. Each field gets a new data object of its declared type, built with an AttributesProvider that wraps the matching _Attrs factory: Failure_DiagListItem5Union_Local_Attrs for Failure_DiagListItem5Union_Local, and so on. A field initializer keeps the pairing of field and factory on one line, so the naming rule the doc comments warn about is visible where the field is declared. One alternative is a constructor that assigns all of them. That would split the pairing across two places in every partial file, and across a partial class it is unclear which part would own that constructor.

A C# field initializer cannot refer to instance members. So every _Attrs method used here has to be static for the delegate to be created there. The factories I can read return attribute arrays and look self-contained, but I still need to confirm they are all static. The same goes for the ones in the other partial files. Wrapping the method in a delegate should mean the attributes are built later, when the provider is asked for them, not during construction. Then the textual order of the initializers does not matter, even though one field's dependencies name fields declared further down. I also need to check whether some existing code assigns these fields after construction. If it does, it would now replace an object that is already valid. That path should probably go, or at least stop creating a second instance.

While I am in these attribute factories, I am dropping the redundant uint casts. DatasetAffinityAttribute, UserLevelAttribute, UserLevelValidityAttribute, EDDStringSizeAttribute and ConstantU32DefaultAttribute then take plain literals: 3, 1 and 2 or 1 and 5, 1, 14, and 0. If those constructors take uint, a non-negative int constant converts implicitly and the stored values do not change. The risk is overloading. If any of these attributes also has an int constructor, the plain literal would bind to that one instead. I have to check each attribute's constructors before I rely on the cast being a no-op.

The scope covers every partial file of this device model, not just the entry-5 one. The entry-1 category fields, the entry-2 and entry-3 union, timestamp and event-category fields, and the shared parameter file all need the same treatment. Otherwise some names resolve and others still come up null. The dependency string lists themselves stay as they are, and so do the labels, help links and HART command numbers.

A test should construct the model and check that every field is non-null. That includes all ten names listed in SPV_DiagListItem5Union_1's dependency, each of which should resolve by reflection to a non-null object. Each object's attributes should come from its own factory. For example, Failure_DiagListItem5Union_Local_MI should expose the _MI attributes and not the plain ones. The test should also assert the attribute values whose casts went away: user level 1 and 2 on the event-class and alarm-delay parameters, 1 and 5 on the clamping-voltage maximum, dataset affinity 3, string size 14, and a default of 0.